The state-styles class in Janus.Windows.UI carries an internal helper, ApplyInheritableStyles, that merges a parent's selected, pressed, disabled, normal and hot format styles into a copy. It is placed under the public members region, and its conditions read inverted. The class should stay lean, with no dead or misleading merge logic.

ApplyInheritableStyles builds a new UIStateStyles copy of this object. For each of the five format styles (selected, pressed, disabled, normal, hot), it replaces the copy's style with one that has the parent's style applied through ApplyInheritableStyle. It does this only when the parent's style does not report HasInheritableStyle(). That condition looks backwards: it merges exactly when the parent has nothing to inherit. Fixing the condition would add logic whose wanted behaviour I cannot confirm. So I remove the method as dead code instead of correcting it, since nothing in this file calls it.

Because the method is internal, callers could live elsewhere in the assembly. I still need to search the project for ApplyInheritableStyles and make sure nothing uses it, or the build breaks. FormatStyle.ApplyInheritableStyle and HasInheritableStyle may then have no other users, and that is worth checking. I leave them in place here, though. No behaviour test applies. A clean build confirms the removal.